When a board input is bound to a DirectInput button or a mouse action, the target byte sent to the device packs player and input with a hard-coded 16 per player. If the number of board inputs per player is not 16, or ever changes, bindings for any player after the first land on the wrong input. The packing should follow the project's per-player input count, and every binding panel should use the same rule.

In this panel, both binding branches call GApi.Instance.OnSetKeyFunction. One uses device type 3 with DINPUT_FUNC_TYPE and DINPUT_VALUES. The other uses device type 1 with the mouse tables indexed by id - 48. Both build the fifth argument as (byte)(currPlayer * 16 + currSetPcbIndex + 1). Yet the same player and index also address GData.pcbIndexData[currPlayer, currSetPcbIndex], whose per-player size is GData.PCB_INDEX_NUM. The literal 16 is therefore a second copy of that count and can drift from it. I replace it with GData.PCB_INDEX_NUM in both calls. The same formula appears in the keyboard/mouse panel, the Xbox panel and the OnSetRotateDeviceFunction call in ButtonPcbIndex, so those change too and all senders agree.

A shared helper that packs the byte would be tidier. For now I keep the inline expression so each call site changes minimally and still reads the same way. The comment above the DirectInput call still describes player * 16 with the worked example 20. It stays accurate only if PCB_INDEX_NUM is 16, so it needs a look. The byte cast is a real limit: currPlayer * PCB_INDEX_NUM + index + 1 must stay below 256, or the value wraps. A test should check that, for several players and indices, every panel produces currPlayer * PCB_INDEX_NUM + index + 1, with player 0 and index 0 giving 1.